When a mnemonic (.mrk) file does not end with a blank line, BuildNewField loses the last line of the file. The final record is still written, but its last field is missing. The new field is also built and placed without that line being seen, so a last-line field that the options depend on is ignored. Several other record-processing routines have the same fault. Files saved without a trailing blank line are common, so this silently corrupts records. The last line should be treated as part of the final record, exactly as it would be if a blank line followed it.

Right now the read loop in BuildNewField checks first whether the current line ends a record. That is true when sLine.Length == 0 or when tr.Peek() == -1. If so, it runs the record-closing block: it resolves {me_URI} and {me_placeholder}, appends the pattern when AlwayAdd or ifNotPresent calls for it, blanks unused proxy params, writes sField, and resets pattern and placeholderaccopied. Only in the else branch does the line go through the tag and subfield parameter handling and get appended to sField. So the last line of a file with no trailing blank line closes the record but is never added to it. The comment above that check even says the line "is not added to the record".

The cause is that the two branches are exclusive. The last line of the file carries content, and it also signals the end of the record. The code lets it do only the second. The fix is to let it do both, in the right order. Any non-empty line, the last one included, first goes through the normal line processing. That processing fills parameter values, may turn a matched field into {me_URI} for ReplaceIfFound, and appends the line to sField if it is not whitespace. After that, a separate check of sLine.Length == 0 || tr.Peek() == -1 runs the closing block. The order matters: if the closing ran first, a 245 on the last line would not yet have fed the pattern, and an existing proxy field on the last line would not be found by the ifNotPresent test.

Another routine in the project handles this differently. It drops the Peek test and ends the final record after the loop. I could do the same here, but the closing block is long, and a second copy after the loop would have to be kept in step with the first. Turning it into a method would mean passing record_number, pcount, pattern, placeholderaccopied and the writer around. Reordering the two steps inside the loop keeps one copy of the closing logic and touches the least code, so I'm choosing that.

Edge cases. If a file ends with a blank line, the last line is empty, so it skips processing and closes as before, and nothing changes. A whitespace-only last line goes through processing but is not appended, because of the Trim check, and it still closes the record. An empty sField after a run of blank lines still writes nothing, thanks to the sField.Length > 0 guard. The closing block itself is moved unchanged, including the assumption that parent_Object is non-null when EventPump is called. The comment should now say that the last line, when not blank, has already been added.

The same bug probably exists elsewhere. ClusterExtract and ClusterReplace put their Peek test in an else branch that only blank lines reach. DeleteRecords writes the record at the last line without that line. The add-field reader loops treat the last line as a record end and drop it. Each of these needs the same care, so that the last line is kept and the record is still written exactly once.

The test should write a single record with no trailing blank line, something like LDR, 001 and a 245 as the last line. It should run BuildNewField with options that add the field, and assert that the output ends with the 245 line, then the generated 856 built from the 245 value, then a blank line. That pins down both that the last line survives and that it fed the pattern. Matching tests for the cluster, delete and add-field routines should cover the sibling fixes.